When indoor units are discovered on the selected control unit's channel, their rows in the unit list never show later value changes. Updates also go to the wrong row when two units share the same final address segment. Each row should track live updates for exactly its own unit, so the list stays correct.

When a new indoor unit turns up, the found-device handler stores it in _foundIndoorUnits and draws its row with UpdateListViewItem, but never subscribes to the device's EntityUpdated event. So the update handler, which walks _uiUnitList and fills the sub-items whose Name equals e.DataEntity.ID, is probably never reached for these units. I will hook EntityUpdated at the point where the device is added to _foundIndoorUnits. That guard uses ContainsKey on the address key, so each device is subscribed only once.

The handler also finds the row by rebuilding the visible text. It takes the two characters after the last '.', reads them as hex, and turns them into a decimal string through ConvertToDecimal. It computes the middle segment as well but never uses it. Two units that differ only in that middle segment therefore end up with the same row text. Matching on the NAddress held in each row's Tag and comparing Key removes that ambiguity and stops tying the lookup to display formatting. I still need to confirm that UpdateListViewItem always puts an NAddress in Tag; otherwise the cast gives null and the Key access throws. Whether handlers get unsubscribed when the list is cleared also needs a look.

A test should give two indoor units the same last segment but different middle segments, raise an update on one, and check that only that unit's row changes.